During the hero pick at the start of a duel, nothing confirms that the turn indicator tracks whose turn it is. After I pick my hero and pass, the icon should turn to the opponent and show the opponent's marker. Once the opponent has picked and handed the turn back, it should return to me. Players rely on this cue to know when they can act.

The hero-selection test checks the refusal for a dead hero, both chosen hero cards and the hero message the opponent receives. It never looks at the turn icon. The duel helper `ChooseHeroes` clicks the hero, clicks `Switch_Turn_Button`, waits for message 12 and then sends the opponent's hero, 21 and the turn-back message, all in one call. Because of that, the test cannot observe the state between my pass and the opponent's reply. I plan to give `ChooseHeroes` an optional callback that runs right after `Opponent.WaitFor(12)`. Existing callers stay as they are, and I avoid splitting the helper or copying its steps into this test.

In the test, a small helper reads the y angle of `Turn_Icon` in local Euler angles and whether the `Image` on `Opponent_Turn_Icon` is enabled. Before the pick, the test waits for (0, false). Inside the callback it waits for (180, true), and afterwards for (0, false) again. The float comparison is exact, so `WaitUntil` has to poll until any rotation settles. That probably works if the icon lands on exactly 180, but I still need to check it. I also need to check that the game code flips the icon during the pre-combat pass at all.